The parameter-kind and compilation-stage enumeration members are spelled inconsistently across the workspace data model. The same string kind is referred to as pkString, pkText, cPK_TEXT, tString, VALUE_String and STRING, and the compile stage as csCompile. This makes the code hard to read and search. We want one consistent naming scheme for these enum members wherever the data model uses them.

In this file, the INI parameter import declares its constant kind as TParameterKind.pkString. The error-check method counts errors and fatals for TCompilationStage.csPrecompile and TCompilationStage.csCompile. Elsewhere, the same "string" concept is written under several different member names, and the integer overload of AddParameter uses tInt. That mix of spellings for one concept is the underlying problem. I'm standardising on an eParameterKind_/eCompilationStage_ prefix style, which matches the existing TErrorLevel.eErrorLevelError form. String kinds become eParameterKind_String, the integer kind becomes eParameterKind_Integer, and the compile stage becomes eCompilationStage_Compiling.

The enum declarations probably change in a file I'm not editing here, and every reference has to move with them or the build breaks. So I'll search the whole project for each old spelling, not just the files I touch now. csPrecompile still follows the old style in this file, and I leave it alone for now; that probably needs a follow-up rename once the declaration is settled. The behaviour should not change. The importer still adds every value as a string parameter, and the error check still sums the same four counts against zero. A test should confirm that imported INI parameters come back with the string kind. It should also confirm that compile-stage errors and fatals still make the check return true.